The purchasing document screen still asks the licence layer about module identifiers from the old licence catalogue: ContoLavoroPerTerzisti, ControlloProduzionePerTerzisti, EstensioneAnagrafica1, Report, Parcelle and CicloPassivo. The licence catalogue has been reorganised into consolidated modules, and the rest of the application is moving to the new names. This screen needs to gate the same features by the module that now covers each one. Customers licensed under the new scheme should keep seeing the finished-subcontractor row type, the editable party account, the customer-side checks, the parcella cleanup and the fixed-asset column exactly where they are meant to.

Today every feature gate on this screen calls LicenseHelper.IsEnabled with an old ModuliGestionali value. The FinitoTerzista row type is hidden when neither ContoLavoroPerTerzisti nor ControlloProduzionePerTerzisti is enabled, or when the document type is not D, C or R. ContoClienteFornitore becomes read-only without EstensioneAnagrafica1. The customer-only branch after the VAT sezionale is resolved needs Report. Parcella data for non-percipient suppliers is cleared under Parcelle. The fixed-asset column check starts from CicloPassivo. The catalogue those values belong to has been consolidated, and the related purchasing, accounting and operational classes are being moved to the new module names at the same time. If this screen is left on the old identifiers, its gates drift away from what a customer actually licenses.

I am not going to add a compatibility layer that maps old values to new ones inside LicenseHelper. The other classes call IsEnabled directly with the consolidated names, so the straightforward route is to make the same one-to-one substitution at each call site here. Subcontracting becomes Terzisti or Produzione. The party account becomes Contabilita. The customer branch becomes ControlloDiGestione, the parcella cleanup becomes GestioneParcelle, and the fixed-asset column becomes Acquisti. The surrounding logic does not change: the document-type tests, the TipologiaControparte checks, IsPercipiente and the row-count test all stay as they are.

Some of these mappings are broader than what they replace, and that deserves care. EstensioneAnagrafica1 becoming Contabilita means the account field is editable for anyone with accounting. Report becoming ControlloDiGestione changes which customers reach the code that casts to ClienteResult, although the cast is still guarded by the Cliente check. The comments still talk about "the Parcelle licence", "the CicloPassivo licence" and "the two subcontracting licences". They probably should be reworded so they do not mislead, and I will also check any other references to the removed enum values elsewhere.

Tests should exercise each gate with its new module on and off. FinitoTerzista should stay available on an R document when either Terzisti or Produzione is enabled. It should be hidden when both are off, and hidden on any other document type. ContoClienteFornitore should be read-only exactly when Contabilita is off. The parcella data of a non-percipient supplier should be cleared only when GestioneParcelle is on. The customer branch should run only with ControlloDiGestione and a Cliente counterpart. The fixed-asset column logic should run only when Acquisti is enabled.